Two problems on the debug unit filter page. Stepping the ID with the delta buttons can start a search that advances faster than one ID per frame, so the displayed ID jumps. Also, when fetching owned ("入手") data fails with NET ERR in unit search mode, the page's widgets stay disabled and the user cannot try again. Searches should step one ID per frame, and every control should stay usable after a network error.

In DebugPageUnitFilter, the delta-ID handler wraps unitId, so a value below 0 becomes 4999 and a value of 5000 or more becomes 0. Inside that branch it then starts TaskSearchUnitId(delta). The search seems to be started from another place as well, so one button press probably runs two coroutines that each advance the ID, and the count moves by two per frame. I will drop the start inside the wrap branch and keep the wrap itself and the UpdateUIInputId call. Adding a guard against concurrent coroutines would also work, but it would hide the double start rather than remove it. In the network coroutine, the error branch writes "[ff0000]NET ERR" and yields out without calling ChangeAllWidgetEnable(true), so the widgets stay disabled. I will re-enable them before the early exit.

The tests should send OnDeltaId "-1" at ID 0 and check that after 20 frames the screen reads "<4> 4979", which is one step per frame from 4999, and that the search then settles on ID:40. A second test should switch to unit search with 検索方法 切替, tap 入手, see NET ERR, and assert that 入手 is still usable, in the same way the book-search case already checks.